The radio button and checkbox extensions each keep private copies of the Win32 key-down, key-up and space-key constants. These duplicates should give way to the project's shared Win32 definitions, so the values live in one place and cannot drift apart.

Right now the nested message-filtering class in the radio button control declares its own private WM_KEYDOWN, WM_KEYUP and VK_SPACE constants. It uses them to ignore space-key presses and releases. The checkbox control has identical copies. I want both to use the Win32 class in ControlLibs.Win32Imports. That way the key message values are defined once and the two controls match. I'll add the using directive and qualify the references as Win32.WM_KEYDOWN, Win32.WM_KEYUP and Win32.VK_SPACE. I still need to confirm those members exist there and are accessible.

I'm leaving the mouse constants (WM_LBUTTONDOWN, WM_LBUTTONDBLCLK) local for now. Moving them too would widen the change, and they aren't part of what I want to consolidate here. The behaviour should stay the same as long as the shared values are equal to the old ones, 0x0100, 0x0101 and 0x20. A test should check that space-key down and up messages are still swallowed while other keys still pass through.